The UI filler currently forces every input field anywhere under the owner, including inactive ones and ones it never created, to be mandatory, and masks any whose object name mentions "assword". That overrides optional fields someone set up deliberately, so IsEmptied then treats them as blocking. The wanted behaviour is that only input fields the filler itself creates are marked mandatory, and only those whose field name mentions a password are masked. Hand-placed or pre-existing fields should keep their own settings.

Right now, after wiring an owner's fields, the filler sweeps owner.GetComponentsInChildren<UIInputField>(true). It sets isMandatory on every hit, then masks the TMP_InputField found by GetComponentInChildren on any whose GameObject name contains "assword". Because the sweep walks the whole hierarchy, including inactive children, it reaches fields the filler never made. Any optional field a designer left in place gets flipped to mandatory. IsEmptied then counts it, which is the complaint.

I'd rather attach the behaviour to creation. The component-making branch already knows it has just produced a component. When that component is a UIInputField, that branch can set isMandatory and, if the requested name contains "assword", switch the content type to Password. That ties the rule to the field being wired, so nothing else in the hierarchy is touched. It also runs whether or not the depth < 10 guard lets Fill recurse. I'm switching to GetComponent<TMP_InputField> on the same object. That assumes the TMP_InputField sits beside the UIInputField. I should confirm that against the creation path, since a miss would throw a null reference. The comment above the eye-toggle loop shrinks to describe only that loop.

Separately, I'm renaming MakeList to MakeUIList so it reads like the type it builds. The dispatch call is its caller here and gets updated; other references still need a search. Tests should check three things. A pre-existing optional UIInputField under the owner stays non-mandatory. A created field whose name contains "assword" is mandatory and uses the Password content type. A created field with any other name is mandatory with its content type left as it was.